The roll picker source builder has misspelled locals ("souces", "souce") and an extra temporary string. Clean this up so the code reads correctly. The picker text must stay in the exact "RolledWith, short date" format that roll lookup by selection depends on.

GetRollSource walks RollDataManager.Rolls and builds a picker entry for each roll with string.Format("{0}, {1:d}", RolledWith, Date). The locals are misspelled as "souces" and "souce", and each formatted value goes into a throwaway "str" before being added to the result. I am renaming them to "sources" and "source" and passing the formatted string straight to result.Add. The comment says the picker text is the only key RollDataManager.GetRollBySelection uses to find the roll again, so the format string must not change. That rules out switching to interpolation or a different date specifier as part of this tidy-up, even though they would look cleaner.

This fits a wider cleanup of similar redundancy elsewhere, such as a needless alias of the tournaments list and redundant null casts in MessagingCenter calls. Nothing outside this method should need to change. A test should pin down that a roll's picker text, for example "Alex, 3/14/2021" under a US culture, still resolves through GetRollBySelection.